The forms that talk to worker threads through window messages use bare numbers such as 41011, 41108 and 41218. Each number is typed once where a worker sends it and again in the receiving form's WndProc, and nothing ties the two together. A typo on either side makes the message vanish silently, and a reader cannot tell what a number means without searching for its other uses. I want every such message identified by one shared, named definition that both sides use. The numeric values must stay exactly the same, so behaviour does not change.

Today this form's WndProc switches on three literal message numbers. 41011 marshals an MSG_Lparam out of lParam and sets the pay-code label. 41108 activates the amount-due box and places the caret at the end. 41218 makes pay_type_panel, key_panel and key_panel's direct children visible again after Load hid them. The senders live in the same file. bak_blur_fun sets MSG_FLAG to 41108 and spe_show sets it to 41218, and each passes the handle that the UI thread read and put into a dictionary. The same pattern repeats in other forms: the countdown form uses 41012, the trade form 40992 and 40993, and the member forms 40962, 40969, 40976, 40977 and 40978.

The problem is that a sender and its case label share nothing but a number typed twice. If one side changes and the other does not, Send_MSG still reaches the window, but WndProc passes the unknown message to the default handling, so the panels stay hidden or the reply is dropped with no error. The doc comments also talk about "message 41218", and that tells a reader nothing.

I will reference named members of the shared CONST_MAP class everywhere: MP_SHOW_PAY_CODE_FLAG, OUTER_SET_PAY_VAL_BAK_BLUR_FLAG, SPE_MAIN_PAGE_FORM_SHOWN_FLAG, MSG_AUTO_CLOSE_FLAG, ASYN_TRADE_STATU_FLAG, TRADER_ORDER_DETAIL_FLAG, ADD_NEW_MEMBER_FLAG, MEMBER_LIST_FLAG, UPD_MEMBER_FLAG, MEMBER_BASE_DETAIL_FLAG and MEMBER_DETAIL_FLAG. I could put a private constant in each form, and each form's own sender and receiver would agree. But the values are meant to be unique per window, and a central table lets anyone see which numbers are taken. An enum is another option. However, m.Msg is an int and MSG_FLAG is assigned an int, so every use would need a cast. Plain int constants avoid the casts. They have to be const and not static readonly, because C# case labels need compile-time constants. That is also a useful check: if two cases in one switch ever resolve to the same value, the compiler rejects the duplicate label.

The edge cases are mostly about keeping the values identical. Each constant must equal the literal it replaces: 41011, 41108, 41218, 41012, 40992, 40993, 40962, 40969, 40976, 40977 and 40978. Code I am not converting in this pass may still send or match the raw number, so a changed value would break it. I still need to look at where 41011 is sent from, because its sender is not in this form. That sender must switch to the constant too, or the pairing stays half-literal. The receiving logic does not change. The cases still skip base.WndProc, and GetLParam still depends on the sender keeping the MSG_Lparam alive until the call returns.

Besides the switch cases and MSG_FLAG assignments, I need to update the doc comments and inline comments that cite numbers, such as the Load summary, the comment beside the handle dictionary, and the outer_set_sp_rp_amount and FOR_OUT_SHOW_PAY_CODE summaries, so they name the message instead. I should also search the project for any remaining five-digit literals in the 409xx and 41xxx range that are passed to MSG_FLAG or used in a case.

A test should assert that each constant equals its old literal, so a later edit cannot renumber a message by accident. It would also help to check that the constants within one form are distinct. A behavioural check could create the pay form, let spe_show's message arrive, and confirm that key_panel's children become visible. That shows sender and receiver still agree end to end.